Several local variables in the amplifier control code have names that say nothing about what they hold. There is a character array called kdx holding LED status bits, a rotation matrix called bob, and a font called font9 whose size is actually 10. Anyone reading the LED parsing or panel drawing code has to work out what each variable is. Rename them to describe their contents, with no change in behaviour.

The LED status parser turns the response string into a character array named kdx. It then walks 4 columns by 8 rows and sets led_array entries to true when a character is '1'. In the text-drawing helper, a Matrix named bob is rotated about (x, y) and assigned to g.Transform before DrawString. In the status picture paint handler, a 10-point italic Arial font is named font9, which misleads the reader about its size. It sits next to a 6-point font simply called font.

I'll rename kdx to lights, bob to matrix and font9 to labelFont. The label name fits because that font draws the rotated text labels through DrawText with a 270-degree rotation. I prefer a role-based name to one like font10, because encoding the size in the name is exactly what made font9 wrong. Every variable is local, so each rename only has to reach its uses inside the same method: the indexed comparison against '1', the RotateAt and Transform assignment, and the DrawText call. The using declarations stay as they are, so disposal is unchanged. Nothing outside these methods refers to these names.

I'm doing the same kind of cleanup in the form code next to this, where query, matype and tmp become response, type and errmsg. There is no behaviour to test beyond confirming the build still compiles. The LED array contents and the rendered status panel should look exactly as before.